The fee header name master page has three problems. Typing letters into the page number box crashes the page instead of showing a page. When a new search runs or the search branch changes, the grid stays on the old page number, which may be past the end of the new results. When loading a record for editing fails, the edit popup still opens with stale or empty fields, and the error goes to a label the user may not see. Users should get sensible paging and a visible error with the popup closed.

In bindGridHeaderFee, the page number comes from txtPageNo when that text is not blank and not "0". Otherwise the stored page is used. The comment already admits the weakness: non-numeric text reaches Convert.ToInt32, which throws, and nothing in the method catches it. I want any unparsable input treated like blank or "0". So I'll parse with int.TryParse on the trimmed text, inside the same condition, and pass the parsed value on. The existing null and empty checks can stay; they are redundant with TryParse but harmless. Negative numbers still parse and pass through, as "0" is the only value excluded. Whatever the procedure does with them needs a look.

Both btnSearch_Click and ddlSerachBranch_SelectedIndexChanged rebind without touching ViewState["PageNumber"] or txtPageNo. A new filter can therefore open on page 5 of a result set that has two pages. Before rebinding, both handlers should set the stored page to 1 and clear the text box, so the fallback branch picks page 1.

The edit path calls GetData(Convert.ToInt32(ID)) first and then sets light and fade to display block. So anything GetData does to the popup gets overwritten. The catch block near the end of the load code, which is probably GetData's, only puts ex.Message into lblShowMsg. That label sits inside the popup and is hidden right after by the edit handler. I'll move the GetData call after the style settings, so it runs last and its outcome wins. In that catch I'll call Reset, hide light and fade, and show lblErrormsg with the message. Setting lblShowMsg can stay. I should check that Reset doesn't re-enable things in a way that clashes with ddlBranch.Enabled = false, which the edit handler still sets after GetData returns. After a failed load the branch dropdown stays disabled until the next reset. Someone should confirm that the catch really belongs to GetData and not to a save routine.

Tests should cover four cases. Alphabetic text in txtPageNo shows the stored page without an exception. A search or branch change always lands on page 1 with an empty page box. A failing GetData leaves the popup closed and lblErrormsg visible with the exception text. A successful edit still opens the popup with the branch locked.